When the car-park level is loaded a second time in free-ride mode, touching a thief pays out more than once, because the UI controller from the earlier load still reacts to the thief's cash grant. One touch should credit the reward exactly once, however often the level has been loaded.

Right now the controller's start-up code subscribes ShowReward to the static FreeModeThief.OnCash event, and the comment there admits the handler is never removed. Because the event is static, it outlives the scene. Each load adds another handler, and a destroyed controller stays on the list. When a thief fires OnCash, every old ShowReward runs too. Each one adds RewardNumber to the stored money, so the payout multiplies, and the stale handlers probably also touch destroyed UI objects. The fix is to unsubscribe the same handler in OnDestroy, pairing it with the subscription. Unsubscribing with a new delegate built from the same method and target works, since delegate removal compares by equality. I also need to update the comment on the subscription.

A test should load the level twice in free mode, place a free-mode thief trigger on the user car, step once, and check that money rose by exactly CarParkUICtrl.single.RewardNumber.